The power-expression rendering and measuring code in xFunc.Maths uses misleading local names. One boolean, which records whether the base's text contains an expression, is called hasBraces in one place and hasNum in another. Elsewhere hasBraces holds the result of HasBrackets(). This makes it easy to confuse the offset test with the bracket test. I want consistent, self-describing names across the draw, measure and inline-measure code for Pow. Behaviour must not change.

There are three places that handle Pow. One is the inline branch that casts exp to Pow, and the other two are the draw and measure routines. Each computes `exp.Left.AsText().ContainsExpression()` and uses it to choose a vertical distance of 22 or 38. The name for that flag varies. It is hasBraces in the inline branch and hasNum in draw and measure, and neither says what the flag means. Worse, the measure routine also has a hasBraces variable, but there it holds `exp.HasBrackets()`. The same name therefore means two different things a few hunks apart, while draw calls the bracket flag hasBrackets. A reader could easily think the 22/38 distance depends on brackets.

I'll name the ContainsExpression result baseHasExpression everywhere, since it describes the Left operand of the power. I'll name the HasBrackets result hasBrackets in measure too, matching draw. This is a pure rename. The conditions, the 22/38 constants, MeasureBracket and the size arithmetic all stay exactly as they are. I'm not pulling the shared computation into a helper, because that would widen the change beyond naming. Nothing outside these methods refers to the locals, so no other files need edits. No new test is needed. The existing rendering and measurement tests for powers should pass unchanged, and they are the check that the rename did not swap a flag.